The loading screen's progress bar is broken in two ways. Its length is computed from Screen.width when the component object is created, and it is not certain the screen size is valid or final at that moment. The fill is also drawn before the background box, so the background box paints over the progress. The bar should be sized when the component starts and show its fill on top of the background.

Right now loadBarLength is a field initializer that reads Screen.width. Field initializers on a MonoBehaviour run while the object is being constructed, which happens outside the normal Unity lifecycle. Unity generally does not want its API called there, and Screen may not report the real size yet. The doc comment says the length is meant to be captured once so a later resolution change does not resize the bar. I want to keep that behaviour, so I am not reading Screen.width on every OnGUI call. Instead I move the assignment to the top of Start, before DoShadows and ChangeAO, and leave the field unassigned at its declaration. I also update the comment to say the length is set at Start.

The draw order in OnGUI is the second issue. Boxes drawn later paint over earlier ones, and right now "LoadingFill" is drawn first and "LoadingBackground" after it at the same rect origin. With an opaque background style, the progress stays hidden. Drawing the background first and then the fill, both at the same position and height, fixes this without touching the styles. A test should check two things: loadBarLength equals a third of the width less than the full width at Start, and the fill is drawn after the background.